When the story editor loads saved favourite actions or effects and meets a type it does not recognise, it still adds a null entry and keeps going, reading the later records out of alignment. The result is a list of garbage or null entries. Loading should keep only the records that can be read correctly.

In both favourites loaders, one for m_ActionShouCang and one for m_AllEffectShouCang, each iteration reads a type int and calls SE_BaseAction.create. If create returns null, nothing more is read for that record, yet the null still goes into the list. Because the type implies a payload that was never consumed, every later getInt lands in the middle of that payload. So all records after it are misparsed, and the list may also hold nulls that later code has to cope with. A record's length cannot be known without its type, so skipping forward to the next record is not an option.

The straightforward fix is to stop the loop the first time create returns null, before anything is added. The entries read before that point are kept and the unreadable tail is dropped. The comment in the m_ActionShouCang loop needs rewording to match. Afterwards the list can hold fewer items than _cnt, and anything that relies on the two being equal probably needs checking. A test should load data with an unknown type in the middle and assert that only the records before it remain and that none of them are null.